The Powerbar's update routine keeps the animation scale multiplier in a local variable called `fox`, which says nothing about its purpose. Anyone reading how the shoot and charged animations scale the meter has to work out what `fox` means. Please give it a descriptive name so the scaling logic reads clearly, with no change to behaviour.

In the Powerbar update, a local float `fox` starts at 1. When `shootFXFactor < 1` it becomes `2 - shootFXFactor`, so the meter goes from 2x back to 1x. Otherwise, when `fxFactor < 1`, it becomes `1.15f - 0.15f * fxFactor`. At the end, `scale * fox` gives `overallScale`, which is multiplied by `bounce.scale` to set `transform.localScale`. The variable is an effect scale multiplier, but its name does not say so, and the nearby comment ("fox is 1 whenever no animation is running") has to explain it. I'm renaming it to `fxScale`. That fits the existing `fxFactor` and `shootFXFactor` naming and keeps it apart from `numScale` and `overallScale`.

This is a pure rename. The arithmetic, the priority of the shoot animation over the charged one, and the default of 1 all stay the same. I need to change the declaration, both assignments, the final multiply and the comment that names it, so nothing still refers to `fox`. The variable is local, so no other code can depend on it. A test would only need to check that the resting scale still equals `scale × bounce` and that the peak scale at the start of each animation (2x and 1.15x) is unchanged.